When the instruction, win or lose window opens in a hidden-object level, the screen behind it does not dim. Players can still see the full level behind the popup and may think they can keep interacting with it. A dimming layer should appear whenever one of these windows is open and disappear when it closes.

The fx processes that show and hide the instruction, win and lose windows only call Show or Hide on their panel GUIs. The ZtmlPanel dimming layer is never activated, so it stays off. I'm turning ZtmlPanelGui on in each show process and off in each hide process, so the layer's lifetime follows the popup's. The lose window is a special case. Its OK button is handled in HogController, which calls LoseWindowPanelGui.Hide directly and then adds the OnLosePanelOkButtonClick processes. It does not go through a hide fx process, so the layer has to be switched off there as well, through FxManager.ZtmlPanelGui.

The test should open a level and check that ZtmlPanel starts inactive. Pressing the instruction button should activate it, and OK should deactivate it. Then it should trigger the Lose cheat through OnCheatGui and check that the layer turns on. Pressing the lose OK button should turn it off right away, with no frames waited, because the controller hides it synchronously.